In the trade tests, the logic that splits a scripted game's output into screens at each "Canvas" line is written out twice: once in RunTrade and again inline in the pawnshop test, which edits its script before running it. Keep that splitting in a single place so both paths split output the same way and any later change only has to be made once.

Right now RunTrade loads a script from the Trade folder, runs it, and then splits the output with a multiline regex on "^Canvas\r?$", skipping the first chunk. PawnshopPaysHalfThePriceForEach can't use RunTrade because it first replaces "click props/Content/Item0" in the script text. So it repeats the same Regex.Split and Skip(1) inline. If the split pattern ever changes, for example to handle a different line ending, the two copies could drift apart without anyone noticing.

Widening RunTrade to accept a transform function or raw script text is one option, but that makes the common call more awkward for one test. I'd rather pull the splitting out into its own small static helper that takes the output string. RunTrade becomes a composition of Run and that helper, and the pawnshop test calls the helper directly on Run(script). Behavior stays the same: same pattern, same options, same Skip(1). The existing assertions on screens[0] and Data.Money should keep passing unchanged, so no new test is needed.